The requirement context menu's check-out, check-in, cancel check-out, transfer check-out and properties entries behave differently from the same document management entries. They should run document management's own commands and show its names, headers and images, while still following the requirement rules for when each entry is enabled.

This file holds part of the requirement context menu decorators. It imports Teamcenter.Client.DocMgmt.Offline and the presentation Views.Dialogs namespace, so it probably builds the reservation and properties entries itself, with its own offline handling and dialogs. That duplicates what document management already does and can drift from it. I want each requirement entry to be built from the document management definition (ContextCheckoutOnlyMenuDecorator, ContextCheckinMenuDecorator and the others): copy Name, Header and FrozenImage, and pair document management's Execute with our can-execute handler. I prefer this to subclassing or reimplementing execution because our only real difference is the enablement rule. Cancel check-out reuses CheckInCanExecuteHandler, since both require a single checked-out node.

Once execution leaves this file, the Offline and Dialogs imports are no longer needed. The IContextMenuDecorator contract now comes from Teamcenter.Client.TcIntegrations.ContextMenus.Contracts, so this file and its sibling decorators need that import. The static definitions are cached on first access. A test should check three things for each entry: enablement follows the requirement handler, execution calls document management's command, and the header matches document management's.